Creating a backup file strips flash entries out of every unit's own flash table. This happens for both the v2 and v3 formats. After a backup, the in-memory configuration no longer matches the devices, so later work such as post-backup steps sees incomplete tables. Writing a backup should leave each unit's flash table exactly as it was.

After starting the Summary section, the backup writer loops over vbg.AllVirtualBlackfins and calls FilterCompareFileFlashSettings on each unit. The flag passed depends on whether the parsed version is at least 3.0. That filter probably removes entries from vbf.FlashTable.FlashEntries in place, so the file gets only the relevant settings. Nothing puts the removed entries back afterwards. The filtering is right for the file's content, but it should not be a lasting side effect on the live model.

I'll take a shallow copy of each unit's FlashEntries with ToList() before filtering. After the Summary element is closed, I'll clear each table and re-add the saved entries by index. This keeps the filter's behaviour untouched, where changing it to work on a copy could affect its other callers. The entry objects are restored as the same references, so if the filter changes entries instead of only removing them, those changes would persist; that still needs a look. The restore must run before the CRC is computed over data, but it does not change the text already written. A test should sum FlashEntries.Count across all units before and after CreateV2BackupFile and CreateV3BackupFile and assert the totals are equal.